The rarity range of 1 to 6 is written out as bare numbers in many places: tooltips, the effect pool, codex pages, the celebration overlay, console commands, value math, socket parsing and colour lookup. Nothing ties these literals together. A reader cannot tell that a particular 6 means "top rarity", and changing the range would mean finding every stray 1 and 6 by hand. I want every place that means the lowest or highest rarity to refer to one shared definition of those bounds. Behaviour should stay exactly as it is today.

In this tooltip and pool file the rarity bounds appear as literals. IsTopRoll checks rarity > 1. The tooltip's high-end text calls SocketEffects.TryRange with 6. The pool builder falls back to rarity 6 when no trophy is held, and it drops effects that do not fit under EffectPool.Fits at 6. The span text asks TryRange for the low end at 1 and the high end at 6. Each of these numbers means "the lowest rarity" or "the highest rarity". The same pair is repeated in other places: the codex pages, SocketRules.Rarity's quality clamp, RarityStyle.Clamp, ValueMath.Min and its Clamp, the two console commands, the mythic check and socket entry parsing. There is no single source for the bounds. That is the whole problem. There is no bug to fix.

I am adding a shared holder in Core, RarityRoll, with Lowest and Highest, and pointing every site at it. Core seems the right home because ValueMath and SocketRules already live there and the UI, Style and Commands code all depend on Core. The Style file still needs a using directive for it. I considered a helper that clamps in one place. The sites differ too much for that: some compare, some loop, some pass a default, and some divide, as ValueMath.Min does by 6.0. Named bounds fit all of these without changing the control flow.

I have to read each site for meaning rather than value. Every 1 and 6 I touch is a rarity bound. Other numbers stay as they are: the 100 base in the codex spans, the 2.0 in ValueMath, and the percent-roll clamp. ValueMath.Min moves from dividing by 6.0 to dividing by an int constant. The numerator is already a double because of max / 2.0, so the result stays the same, but it is worth one more look. IsMythic compares with >= Highest, and that still reads correctly. The socket parser rejects anything below Lowest and does not cap at Highest. I keep that behaviour.

Since the aim is no change in behaviour, the tests should pin today's outputs. They should cover ValueMath.Min and Top across rarities 0 to 9, SocketRules.Rarity for a null trophy and for quality 0 and 9, and IsTopRoll at rarity 1 against rarity 2. They should also check the no-trophy pool fallback and the low–high span text, so that any accidental shift in a bound shows up.